In the text statistics routine, the local variables for the "字节" and "字符" counts have misleading names. One suggests UTF-8 while the count uses the default encoding, and the other suggests a byte count while it feeds the character line. The names should match what each value means, with no change in behaviour.

The statistics routine builds its output string piece by piece. The "字　节" line comes from GetByteCount with System.Text.Encoding.Default, but the variable holding it is byteCountUTF8, which claims an encoding the code never asks for. The "字　符" line comes from GetByteCount with Encoding.ASCII, stored as byteCountASCII. ASCII encoding probably yields one byte per character, so that value is really serving as a character count. A reader sees names that disagree with both the call and the label.

I am only renaming, to byteCount and charCount. I am not switching to text.Length or to an explicit UTF-8 encoding. Either switch could change the numbers users see, and this sweep, like the other renames going in alongside it, is about names only. The format strings, labels and encodings stay untouched. There are no callers to update because these are locals. A test should pin the full output string for mixed Chinese and ASCII input, and confirm it is identical before and after the rename.